The core project no longer builds cleanly against the current psychophysics and export libraries. Some type names are ambiguous, and the status used when a threshold-estimation response becomes a plot point does not match the library's point states. It should build again, and yes/no responses should still plot correctly.

Today ToPoint turns a recorded response into a Point. It gives RESPONSE_YES when Response == true and RESPONSE_NO otherwise, then passes Time and Intensity through. The library's PointStatus probably now expresses this as ACTIVE and INACTIVE. So I map a yes response to ACTIVE and anything else to INACTIVE. I keep the == true comparison so a null response still lands on INACTIVE, as it landed on the negative state before. The name Function probably resolves ambiguously among the namespaces this file imports. The file already pins DataMatrix and DataVector with using aliases, so I add a Function alias to LabBench.Psychophysics.Function rather than fully qualifying every use. That keeps the file consistent.

The threshold-estimation algorithm file needs the same Function alias. Other files need their stale usings removed and DataVector aliases added where the name is now ambiguous. A test should check that ToPoint gives ACTIVE for true and INACTIVE for both false and null, with time and intensity unchanged.